The AuthenticationService source file imports several namespaces it no longer uses: connection manager background, hardware configuration manager, linking core, NCE expressions, and the hardware configuration service controllers. This clutters the file, adds needless coupling to unrelated modules, and sets off unused-using warnings. Tidy the imports so only what the file actually uses remains.

The file in the ProtectorNet.WebServices.AuthenticationService namespace pulls in five namespaces that nothing in it appears to reference: ProtectorNet.ConnectionManager.Background, ProtectorNet.HardwareConfigurationManager, ProtectorNet.Linking.Core, ProtectorNet.NCE.Expressions, and ProtectorNet.WebServices.Controllers.HardwareConfigurationService. They are probably leftovers from code that was moved elsewhere. Nearby imports such as ProtectorNet.Linking.Triggers and the Licensing namespaces stay in place, since I can't assume they are dead as well. I am only dropping these five.

Removing a using directive in C# changes nothing at runtime as long as the file still compiles. The real risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy ones to miss, because they never name their namespace at the call site. So the check is a clean build with no new unresolved-symbol errors, and the IDE's unused-using analysis for this file should agree. No other files need to change, and no new behaviour needs a test. The existing authentication tests should pass unchanged, which shows that nothing depended on these imports.